Two problems in the demo's setup flow need regression tests. After a good picture is loaded, opening a file that is not an image should say "The file contains no readable image." and hide the sizing controls. In strict selection mode, clearing a target width or height and typing a valid value again should leave it valid, so the user can continue to the preview.

The loading test already checks that an indexed GIF reports "8 bits per channel" and hides sizing. What it misses is the order good picture, then broken file. So I reload `picture`, expect no message, and write "not a picture" into pictures/damaged.png. Loading that file must return exactly "The file contains no readable image." and `assertSizingShown(false)` must hold. This probably catches state left over from the previous image, such as sizing staying visible. The fix itself lives in the loading code, and I still need to find where that state survives.

For the setup page, I press `mode2Button` to get a strict selection. Then I blank `textBoxWidth` and type 500, and blank `textBoxHeight` and type 450. The empty step probably trips the validation, and the field seems to stay flagged after a valid value is typed back. The test asserts that the width's ForeColor is not the error colour 0xC0,0x00,0x30. It also asserts that pressing `buttonNext` gives no message and shows `PreviewPage`. Checking both the colour and the navigation means a fix cannot repair only the display.